The dashboard view models depend on Dock's MVVM model package. The aim is to drop that dependency and use the project's own observable dockables instead, along with Dock's Avalonia controls model. The widget flyout view model should also be disposable through its public API, not only through the interface.

Right now AddWidgetsFlyoutViewModel imports Dock.Model.Mvvm.Controls and Dock.Model.Mvvm.Core. It disposes through an explicit IDisposable.Dispose that detaches FactoryOnDockableRemoved from _factory.DockableRemoved. The project now has its own DockableBase and DockableViewModel in the Docking namespace, plus factory helpers such as Layout and Fill. Those take over what the MVVM package supplied, so this file needs to stop pulling in the Mvvm namespaces and reference Dock.Model.Avalonia.Controls instead, as a neighbouring file does. The Portfolio using also looks unused now, so I'll drop it.

I'm making Dispose public so owners can call it directly without casting to IDisposable. The body stays the same: unsubscribing must still happen, and the factory must not call back into the flyout after disposal. A test should dispose the flyout, then remove a dockable through the factory, and check that the flyout's handler no longer runs. Other files that reference the Mvvm types probably also need to move over.